The programmer's voltage and timing readouts go through converter helpers whose names say nothing about their output, so it is hard to tell how the readings are formatted. The command and memory-source enumerations also fall short: DiSEqC burst commands, with and without a trailing variant, cannot be expressed, and there is no value for an external I2C EEPROM. The readouts should clearly show volts and decimal timings, and the programmer code needs both gaps filled.

Right now the GET.VOLTAGES status path formats m_pic.Voltages with CStringConverter.yp, and both GET.TIMINGS and the PIC_TIMINGS node label format timings with CStringConverter.yo. Those names are unclear. The new CPic command code returns Voltages as a double array in volts and Timings as an int array, with the fourth entry built from two bytes. So I want the converter calls to say what they produce: ToReal for the volt readings and ToDec for the timings. The three call sites change, and the converter itself probably needs matching methods, which I still need to check. Either accessor can return null when no programmer answers, so the converters must handle null.

The same CPic code sets m_source to EEPROM.EEPROM_EXTERNAL by default and when CFG_SET_SRC_EEPROM_I2C is sent. That value has to exist, so I add it as 3, after EEPROM_PIC = 2, and leave the existing values unchanged. I also add the DiSEqC burst commands as 0x37 and 0x38, right after CMD_DISEQC_2_0_NO_TOGGLING = 0x36. Tests should check that ToReal and ToDec give readable output for a normal reading and for null, and that the enum values match the bytes the firmware expects.